The Lunar Seer naming branch in the SeerPing hook uses confusing local names: the seer station controller is called "scripttable", and the scene index variable has a misspelling ("Defintion"). Both should be given clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

When the object's name contains "SeerStation", the hook gets the SeerStationController from bodyObject and reads NetworktargetSceneDefIndex. It then looks up that scene def through SceneCatalog, translates its nameToken with Language.GetString, and returns "Lunar Seer (…)". The logic is correct, but the controller lives in a variable called scripttable, which says nothing about what it holds, and the index variable misspells "Definition". I am renaming them to seerStationController and targetSceneDefIndex. The second name also mirrors the field it is read from.

This is a pure local rename inside one branch. No signatures, strings or other call sites are affected, and the fallback to orig(bodyObject) stays as it is. I am not touching the missing null checks on the component or the scene def, because that would change behaviour. Any check only needs to confirm the returned label is the same for a seer station.